The race scene code that reads per-car progress from RaceSceneData no longer builds against GetPlayerData, whose player-data parameter is now passed by reference rather than as an output. The HUD refresh, the lap and time reset for non-hero cars, and the time penalty for unfinished cars all need to compile again and behave as before.

Three places in this class call RaceSceneData.GetPlayerData with the car ID cast to UInt64 and out data. The reset branch zeroes SpendTime and ShowLaps for every car that is not m_HeroCar and has an entry. UpdateUIInRace refreshes the time and lap display only when the hero has an entry. The penalty loop skips cars whose entry says IsFinish. Since GetPlayerData probably takes its second parameter by ref now, each out at these call sites is a compile error. The smallest fix is to pass ref data at all three, leaving the conditions and bodies alone.

A ref argument must be definitely assigned before the call. data is used here without a local declaration, so it is probably a field of this class, and that rule is met. I still need to check that the field is never null at these points if GetPlayerData reads it before filling it. Any other callers of GetPlayerData in the project need the same switch. A test should pin three things: the hero's time and lap reach the HUD only when an entry exists, non-hero cars get zeroed time and laps, and finished cars receive no penalty.